The event monitor's camera counts in both the live tab and the server tab decide whether a camera is "supported" by finding the supported-camera entry whose server id matches the camera's server id. The supported-camera list is really keyed by system type, so this lookup picks the wrong entry or none at all, and cameras are counted or dropped incorrectly. Cameras should count only when the list has an entry for the current system type that is not unchecked.

Today, for each camera in CameraServerItemLiveModel.CameraInfoList (tab 0) and in CameraServerItem.CameraInfoList (tab 1), the code takes the first item in SupportedCameraList whose SrvId equals cameraItem.SrvId. If there is no such item, or its IsCheckedSupported equals False, the camera is treated as unsupported. The problem is the match key. What makes an entry relevant is the system type it describes, carried in SupportedValue, not the server it came from. So the lookup should compare SupportedValue with systemType.ToString.ToLower(), in both branches, and the explanatory comment in tab 0 should say the same. The null and False handling of IsCheckedSupported stays as it is, and duplicates are still not removed.

A few things need care. The comparison is an ordinal, case-sensitive Equals, so it only works if SupportedValue is stored in lowercase. That needs a look where the list is filled. Equals is also called on SupportedValue itself, so an entry with a null SupportedValue would throw. The lookup no longer depends on cameraItem, so every camera in a loop gets the same answer. I'll keep the per-camera structure for now so the diff stays small. Tests should cover several cases: a camera counts when an entry for the system type exists with IsCheckedSupported True or Nothing; it is excluded when that entry is False or missing; a stale SrvId match no longer decides anything; and duplicates are still counted.